Several methods in the suspended-objects service store a value in a local variable named `result` and return it on the next line, with nothing happening in between. This adds clutter without making anything clearer. As part of a small cleanup across the application layer, these methods should return their values directly. Behaviour must stay exactly the same, and so must every method's signature.

In this file, `GetSuspendedMonitoringAsync` awaits `GetSuspendedMonitoringAnswer()` into `result` and then returns it. `GetSuspendedDuringPhotoTaking`, `GetPhotoTakingThroughMonitoring` and `GetNumberOfSameSuspendedObject` each do the same with a call on `_suspendedObjectSettings`. Nothing logs, inspects or transforms `result`, so each temporary is pure noise. The same pattern appears in other files of the layer, including the XML document creation, the stored user login lookup, the token-versus-synchronized-user comparison and the blob synchronization factory. I'm cleaning them up together so the style is consistent.

For the async method, I keep `async` and `await` instead of returning the task directly. Dropping them would change how exceptions surface and could change the signature. That goes beyond a style cleanup, so `return await` is the minimal safe form. The other three become single-expression returns with the same types: bool, bool and int. The doc comment on `GetNumberOfSameSuspendedObject` stays as it is. No callers are affected. Existing tests covering these getters should still pass unchanged. Any new test would just confirm that each method passes through the settings value.